The Certificate Templates tab has three rough edges. Its template list does not fill in on its own when the user first opens the page. Any click on a row, including a right-click meant to open that row's context menu, jumps straight into the template detail view. And going Back from the detail view brings the grid back but not its toolbar. The list should populate the first time the page is shown. Only a left-click should open details. Back should restore the full list view.

Right now the builder stores `_loadTemplates = () => LoadTemplatesTab(panel)` so Refresh can rebuild the tab later without rerunning the builder. Nothing here ties the initial load to the page actually becoming visible. I want the list fetched the first time the page is shown, not at form construction. So I'll subscribe to `panel.VisibleChanged` through the shared `CreateLazySectionBuilder` helper, passing the section name "Certificate Templates" and a handler that calls `_loadTemplates`. I'm reusing the helper rather than writing a one-off flag-and-unsubscribe handler. It probably already handles the run-once logic and the section label for other tabs, and it keeps this tab consistent with them. I still need to confirm it fires only once and ignores the hide transition.

The row click uses `CellClick`, which carries no button information. A right-click that should open the row's menu therefore also calls `ShowTemplateDetail` and swaps the grid out. Switching to `CellMouseClick` gives me `e.Button`, so I can require `MouseButtons.Left` alongside the existing `e.RowIndex >= 0` and `_rowToTemplate` lookup. The header-row guard and the dictionary check stay as they are. It's worth checking that the context menu's own row selection still works once the detail view no longer steals the right-click.

The Back handler currently hides `_pnlTemplateDetail` and shows `_gridTemplates` by hand, which leaves the toolbar hidden. I'll keep clearing `_rtfTemplateDetail.Tag` and its text and calling `SetTemplateUnpinnedState()`. Then I'll call `HideTemplateDetail()` so the grid and the toolbar come back together, and any other path that leaves the detail view can share it. A test should check three things: the first show triggers exactly one load; a right-click on a data row leaves the grid visible; Back restores both the grid and the toolbar.